Two checks in the combat tests are weak. The codex check calls the method that adds an entry, so it changes the state it is meant to inspect and could pass even if killing the guard unlocked nothing. The critical strike check takes the guard's health before the tap and only sets a lower bound on the damage. Both should pin down exactly what the fight produced.

After the guard dies, the test confirms the codex entry by calling CodexEngine.AddCodexEntry("Groups", "Bellissaries") and reading isVisible. That call adds the entry itself, so the assertion is likely true whether or not the kill registered it. I'd rather ask the codex for the number of unread entries in "Groups" and expect exactly 1. That reads state without writing it, and it fails if the kill adds nothing or adds an extra entry. The XP check of 60 (50 for the guard, 10 for its codex entry) and the SpawnCounter flag stay as they are.

In the critical strike test, before is taken while the third chain icon is up, before the tap. The test then runs frames until Time.timeScale leaves 1. Anything that lands in those frames, probably a trailing chain blow, gets counted as critical damage. That is why the check could only be a lower bound of 2 * 5. I'll take the health reading once bullet time is confirmed at 0.3 and then run the 4 seconds. That measures only the strike, so I can assert a range of 2 * 5 to 2 * 7, two blows of 5 to 7 each. The edge case is a strike that resolves on the same frame the time scale drops. I'm assuming the strike's damage comes later than that, and the range check will show it if that assumption is wrong. The timeScale reset and the hidden attack button checks stay the same. I'm also adding a comment on the tap loop saying that the action button attacks the nearest enemy in front.